The VIP offer on the main screen cannot be exercised in the menu tests today. Tapping it does nothing, and its purchase board cannot be bought or closed. We need coverage showing that buying the VIP offer grants the gift, records the purchase, and opens the daily sign-in board with its VIP rewards on the next start.

In the scene table, the main canvas wires only the role-detail button. The PresentModel asset gets its award items but has no buy or close buttons hooked up. PopUiManager has no case for EN_PopType.e_Vip, so that pop type falls through to default and shows nothing. I'm wiring MainCanvas/PanelPresent/VipButton to MainUiControl.BuyVip. I'm also wiring PreBoard's BuyButton and CloseButton to PresentModel.ShopBuy and ClickButton. Then e_Vip is routed to ShowPresentPopUI, the same path the other present pops probably use. That is better than writing a test-only shortcut, because the real purchase path gets exercised.

The test starts a new game and checks that the attendance board is hidden. It opens the offer, buys it, and checks that the board closes. It also checks that SaveManager.loadVIPPresent is set and that gun 1102 is now owned. After Restart it asserts VipManage reports VIP status and that attendanceSystem is shown. Then it opens the VIP tab and checks that the vipmoneyNum cell reads "240". That pins down that the purchase persists across restarts.